The shared marshaling interfaces IBAJsonClass, IBAObjectClass and IBAWireStructMarshalingClass now live in Welvitec.CmdPipe.BOA2. This DSP file still aliases them from the root Welvitec namespace, so it no longer builds. It should compile against the interfaces' current home.

The file's using-alias directives map IBAJsonClass, IBAObjectClass and IBAWireStructMarshalingClass to Welvitec.IBAJsonClass and the like. The interfaces are now consolidated under Welvitec.CmdPipe.BOA2, so those aliases no longer resolve. Sibling DSP files and the shared-type classes such as MSRPTalkerInfo, NetworkPortInfo and the Ducker Configuration are being pointed at the same namespace. I am only repointing the three aliases. The class body keeps using the short names, so nothing else in this file needs to change. IBAWireMarshaling stays aliased to Welvitec.IBAWireMarshaling. Its location is probably unchanged, but I still need to check that it really lives there.

Dropping the aliases would be a bad idea. The file sits inside Welvitec.CmdPipe.BOA2.DSP, so the names might resolve through the enclosing namespace anyway. But the aliases are explicit, and they match the other DSP files. The real test is that the whole project builds with no ambiguous or missing type references. A round-trip serialization test on one DSP type would also confirm that the same interface implementations are bound.